The robot model comparer is not a consistent ordering when known and unknown models are mixed. A known and an unknown model are compared as plain text, while known models follow family, number and suffix order. Sorting a mixed list can therefore give unstable or contradictory results. Unknown models should come consistently before all known ones, in plain text order among themselves.

Today `RobotModelComparer.Compare` orders two known-family models by family index in `RobotFamilies.RobotFamilyIdentifiers`, then by model number, then by suffix. Any pair where `GetFamily` returns null for either side goes to the plain-text branch. That mix breaks transitivity. A string such as "S" sits between the RS and TX families as text, and model numbers compare numerically rather than as text. So a chain of text comparisons through an unknown model can disagree with the family/number order of two known models, and a sort may then misbehave.

The fix is to give unknown models a rank of their own. When exactly one family is null, the unknown model always comes first, returning -1 or 1. Two unknowns stay in plain-text order, and two knowns keep the existing logic. The class summary and the inline comment need rewording to match. The test should check that "S" comes before "TX90", that "RS20" comes after "S", and that "S" still sorts after "ABC" as text.